In the main-menu character panels, the local that holds a character's `Levels` object is named `characterLevel`, as if it were one level. It is really the whole level collection. The misleading name makes the level lookups hard to follow. Rename it consistently across these panels.

In `SetContentForCharacter`, the code fetches `CharactersManager.Instance.GetPrototype(characterId).Levels` into a local called `characterLevel`. It then uses that local as a collection. Here it calls `GetLevelInfo(levelId)` to read the powerup buff value and formats it as seconds. The sibling panels also read `LevelsCount` from it and look up the next level. A reader sees `characterLevel.GetLevelInfo(...)` and `characterLevel.LevelsCount` and could take it for a single level. It is easily confused with `levelId` or `currentLevel`.

I'll rename the local to `characterLevels` in this panel and in the detail-text and level-counter panels that repeat the same line. That keeps the three consistent. It's a local rename only, so behaviour stays the same: the same lookups, the same "{0:0.00}s" format and the same next-level bound check. No test should need to change. A compile plus a quick look at the menu values is enough.